The agent bridge node no longer compiles: references to FileAccess and Environment are ambiguous because Godot also defines types with those names. Both uses mean the .NET types, so they should resolve to those without any change in behaviour. That way the project builds again and the bridge keeps reading commands and appending events as before.

AgentBridge reads its command file by opening a FileStream with FileMode.OpenOrCreate, read access and FileShare.ReadWrite, and it resets _commandOffset when the stream is shorter than that offset. It writes events by appending a UTF-8 JSON object plus a newline to _eventPath. Both spots use bare names. The file probably imports both Godot and the System namespaces, so FileAccess and Environment can match either Godot's classes or System.IO.FileAccess and System.Environment. That ambiguity stops the build.

I could add using aliases at the top of the file. Instead I'll qualify the two uses inline. It is the smallest local fix, and it matches how the network QA node's file reader now spells System.IO.FileAccess.Read. Nothing about semantics changes: the same mode, access, sharing and platform newline. The check is simply that the project compiles. After that, the bridge should still pick up appended commands and write one event per line.